The test classes each keep their own copies of the same wire helpers. SensorTests, CoreTests and VehicleTests each carry their own 20-second `wait`, a MAVLink `frame` builder, a `receive` loop over a UDP socket, or a settings-file copier with JSON overrides. The copies have already drifted in small ways, and a fix to one does not reach the others. I want one shared place for these helpers so every test class talks to miriRel the same way.

Right now SensorTests defines a static `wait` of twenty seconds plus private `frame` and `receive` methods. `frame` wraps `TaldalixMessage.GenerateMAVLinkPacket` with default sysid 255 and compid 190. `receive` feeds datagrams from a `UdpClient` into a `TaldalixParser` until a match arrives or the deadline passes, and it returns null on timeout. CoreTests has near-identical copies. Its `receive` uses a while loop where this one uses a for loop, and it also has a `settings` copier. VehicleTests builds its settings files inline and calls `GenerateMAVLinkPacket` directly. The cause is plain duplication with no shared home.

I am moving these into an internal static `TestWire` class and pulling its members in with `using static miriRel.Tests.TestWire`. That way the call sites keep their short names `wait`, `frame`, `receive` and `settings`. A base class would also work, but it would tie unrelated fixtures together, and SensorTests already implements IDisposable with its own setup. `settings` gains an optional `dir` so a caller can choose the folder. It creates a fresh temp subdirectory when no folder is given. The shared `receive` must keep the exact timeout semantics: it waits on `task.Wait(end - now)`, breaks on timeout, and reports each sender before parsing. Otherwise tests that learn miriRel's link address through the callback would change behaviour. Each test class needs to drop its local copies so they do not shadow the static import. The existing sensor, core and vehicle tests should still pass unchanged, because that is what pins the behaviour down.